This panel lets the user pick a master file path, but there is no way to choose the image file itself or to reload it after it changes on disk. Today, after rebuilding an image, the user has nowhere on the panel to point at the file and no way to re-read it without starting over. The panel should have an "Image Path: " field that shows the chosen file, a "Browse..." button to select it, and a "Refresh" button to reload the current file. The field should stay read-only so the path can only be set through browsing.

The panel's InitializeComponent currently sets up textBoxFilePathMaster with its back colour forced to SystemColors.Window, then goes straight on to checkBoxCynoBoot2. Nothing on the panel names the image file the user is working with, so the need is simply a missing control group, not broken logic. I want the new group to follow the master path's pattern. That means a label, then a read-only TextBox given the same Window back colour so it looks editable without being typeable. Keeping it read-only avoids free-typed, mistyped paths. The only way in is the Browse button.

Next to the label I place a Browse... button and a Refresh button, both 60 by 25 and side by side on one row. The path box goes on the row below at 280 wide. Their click events wire to buttonBrowse_Click and buttonRefresh_Click, which have to exist in the code-behind. The browse handler should probably open a file dialog and write the chosen path into textBoxFilePath. The refresh handler re-reads whatever path is currently there. The new fields labelFilePath, buttonBrowse, buttonRefresh and textBoxFilePath also need declarations in the designer fields region.

I give them tab indices 3, 4 and 5. I still need to check which controls already hold those indices and whether checkBoxCynoBoot2 and the controls after it need renumbering or moving down so nothing overlaps the new rows. The edge cases live in the handlers. Refresh with an empty path should do nothing or warn rather than throw. Refresh on a file that has since been deleted needs a clear message. Cancelling the dialog must leave the existing path untouched. A test should check three things: browsing sets the text, cancelling keeps it unchanged, and refresh with no path does not throw.